The event interface `_ISPortAxEvents` carries its type-library flags as the bare number 0x1000. Nobody reading it can tell what that means without looking it up. I want the flag stated in readable form, with no change in how the COM events behave.

Right now `_ISPortAxEvents` has `TypeLibType(0x1000)`. The literal binds to the attribute's short-valued constructor, and 0x1000 is the FDispatchable bit. So the interface is marked dispatchable, which fits the IDispatch-only interface type and the summary saying events are raised by DispId. The code is correct but opaque. I could add a comment next to the literal, but the framework already has the `TypeLibTypeFlags` enum. Using `TypeLibTypeFlags.FDispatchable` documents itself and lets the compiler check the name.

The enum member has the same value, so the attribute's Value should not change. The Guid, interface type and DispIds stay as they are, so event dispatch is unaffected. Other COM declarations in the project probably use similar raw literals and deserve a look, but only this one is changing now. A test can read the `TypeLibTypeAttribute` off the interface and assert its Value equals the FDispatchable value, 0x1000.